In the freeze-frame current measurements group, two different local variables are both called `text`. One holds the localized caption looked up for each measurement item. The other holds the raw JSON string read back from the session state. Sharing the name makes it hard to see which is which when reading or reviewing the code. The variables should be renamed to say what they hold, with no change in behaviour.

There are two locals named `text`. In the parameter-building loop, `text` is the result of `Resources.ResourceManager.GetString(item.ToString())`. It becomes the `Caption` of either a `MeasParameterCommon` or a `TextBoxEditorReadOnlyCommonParameter`, and falls back to `item.ToString()` when null. In the async read path, `text` is the string returned by `context.Session.ReadState(_hesSymbol, cancellationToken)`. It is null-checked and then passed to `JsonSerializer.Deserialize<FreezeFrameCurrentMeasurementsDTO>`. The two have nothing in common except the name. I'm renaming the first to `caption` and the second to `json`, because those names say how each value is used. The same kind of cleanup applies in `SettingsParametersGroup`: its `obj`, which holds the task from `FUNC_GET_AVAILABLE_PORTS`, becomes `portsTask`.

This is purely a rename, so the logic stays exactly as it is. The null-coalescing fallback to `item.ToString()` stays. The choice between the two parameter types based on `item != 0` stays. The null guard before deserializing stays. Every use of each local has to be updated so that no reference to the old name is left. Both locals are scoped inside their blocks, so nothing outside is affected. No new test is needed beyond the existing ones still passing: captions still fall back correctly, and a null state string still skips deserialization.